The BrilaNix NXT host-interface device is unusable against the current channel core. It never reports a successful connection, even when the underlying connect succeeds. It hard-wires the channel to act as a TCP server, whatever the configuration says. It also uses read-only and write-package settings that no longer match the core. It should honour the real connect result, let configuration decide the network role, and mark its status tags read-only.

Right now Connect calls base.Connect, throws the result away, and always returns an InvokeResult with IsSuccess false. So the device looks disconnected regardless of what the channel did. Start forces Channels[0] into ChannelMode.TCPServer before base.Start opens the channel. That ignores the configured role. The loop that locks every address to read-only sets ReadWriteMode.Read. The other devices being moved in step (NPMLNB, SECS) now use ReadWriteMode.ReadOnly, so I'll follow them here. I'll also fix the device's write packaging by overriding MaxWritePackageLength to 1, as NPMLNB does.

For Connect I'll just return base.Connect(). For Start I'll set ChannelMode.Asyn, still before base.Start, so received frames are pushed to the device. Whether the channel listens or dials then comes from its NetConfig Role. I prefer that to keeping a server-specific mode, because it matches what the sibling devices now do and leaves deployment choices to configuration. The SVIDToTagId lookup stays a lookup, because several tags can share one register.

Anything elsewhere that relied on Connect always failing, or on the old mode names, probably needs a look. A test should check three things: Connect reports success exactly when base.Connect does, Start leaves the channel in Asyn mode, and every address ends up ReadOnly.